In the Excel formatting code, several local variables have PascalCase names such as Border, Font and Interior. These look like the Excel interop types and properties they hold, which makes the code misleading. In the cell-formatting method it is worse: a local named font holds the requested font style, while Font holds the live COM font object, so the two differ only by capitalisation. Rename these locals to standard camelCase and give them distinct, meaningful names so the code is easier to read and review. Behaviour, including COM object cleanup, must stay exactly the same.

Right now the border-setting method fetches range.Borders[bordersIndex] into a local called Border. It sets LineStyle and Color on it when the requested style supplies them, and releases it through Helper.CleanUpComObject in a finally block. The main formatting method works the same way. It declares Range cells, a Font called Font and an Interior called Interior, all starting as null. It sets alignment and borders, and then reads formatting.Font into a local named font. Inside that block it assigns cells.Font to Font, reads values from font and writes them to Font. The Interior follows the same pattern for the background. The finally block releases range, cells, Font and Interior when they are non-null.

Nothing is broken at runtime, but the code is hard to read. Capitalised locals look like type names or members, and C# would also accept Font as the type. Having font and Font in the same scope, with opposite roles, makes it easy to write to the wrong one or to free the wrong object in the cleanup. The fix is to follow normal local naming. Border becomes border. The COM holders become font and interior. The requested style gets a name that says what it is, fontStyle, which frees up font for the COM object.

I considered renaming the COM objects to something like fontCom instead and leaving the style as font. I prefer the other way round. The COM objects line up with the Excel members cells.Font and cells.Interior, and fontStyle says plainly that it is input. This also matches the neighbouring code: background is already a camelCase style local, and border follows the same pattern as interior. The object-map code gets the same treatment for consistency. objectIdFrmCustomProperty becomes objectIdFromCustomProperty, the local o becomes workbook or worksheet, and the workbookProps parameter becomes customProperties, since that method is not specific to workbooks.

The rename has to reach every use. That includes the finally blocks, because a missed rename of a cleanup target would either fail to compile or release the wrong object. One quirk stays as it is: the font name is written through cells.Font.Name rather than through the cached font object, so it still goes through a separate cells.Font access that is never captured for cleanup. I am only renaming here, so I keep that expression and just switch its source to fontStyle.Name. The null checks and the order of cleanup also stay unchanged.

Since this is a pure rename, the compiler catches most mistakes. A regression test that applies formatting with font, background and border settings should still pass. It should confirm that the name, italic, bold, colour, size, interior colour and pattern, and the border style all end up on the target range, and that no error is thrown when any of these sections is null.